The test suite does not check how single defect points are deduplicated. There is no guarantee that two points on the same grid cell count as duplicates whatever their defect type. That guarantee matters because points that collapse or fail to collapse change counts and maps. Coverage is needed to lock this behaviour in.

SinglePoint carries X, Y and an NgType. SinglePointComparer is the equality comparer used to treat points as the same, probably in Distinct calls or sets elsewhere in the model. Nothing in the tests pins down which fields it compares, so a future edit could start including NgType and quietly change deduplication results. I'll add a Fact next to the existing PointBinValue tests. It feeds three points through Distinct with the comparer: two share X=1, Y=2 but have NgType "a" and "b", and a third sits at X=2, Y=1. That needs System.Linq in the using list.

The test should assert exactly two results, which shows grid position is the key and NgType is ignored. The swapped coordinates check that (1,2) and (2,1) stay distinct, which catches a symmetric equality. Distinct keeps the first occurrence, so I also assert the surviving entry has NgType "a". That documents the first-wins order callers probably rely on. GetHashCode must agree with Equals for Distinct to work, so this exercises both.